The loot and money tests still carry "Job 14" labels in their class comments and in a test method name. These refer to a work-plan numbering that means nothing to someone reading the tests today. The tests should describe what they cover in plain terms, with no job numbers.

Right now `LootTests` opens with a comment that starts "Job 14:". `BootLootTests` has a comment beginning "Job 14 in the booted game". One of its facts is named `Job14_KilledBlobAndOpenedChestDropWithinTheirRows_GoldPickedUpIntoTheWallet`. The behaviour under test is fine. The problem is that the tags point to an outside plan, which makes the comments and the test runner output harder to read. I'm dropping the prefix from the method name because the rest of the name already says what is being checked. The top comment just loses its "Job 14:". The booted-game comment needs a real subject, so it will say "Loot and money in the booted game".

Nothing else in the bodies changes. The test has the same body, so it will run exactly as before under the shorter name. Other test files probably carry similar job-number tags. I still need to look at them so the naming stays consistent. I should also check that no filter or list refers to the old method name.